Every HTTP reply callback repeats the same handling by hand: a check for the "Request timeout" string, a JSON deserialize, and an errCode test that logs a warning. The rank list callback is one of them. Each copy can drift from the others, so the handling should be written once and reused.

RankListBack compares the raw reply against "Request timeout" and returns with a warning if it matches. Otherwise it deserializes a ListFrameData and returns with a warning on a negative errCode. Only after that does it read message["ranks"] and message["my"]. The login callback and the nickname callback repeat the same steps. I am moving them into a generic static on Https, ReadReply<T> constrained to HttpsData. It logs the warning and returns null on a timeout or an error reply, and returns the typed object otherwise.

I chose returning null over a try-pattern or an error callback. It keeps each caller to one call plus a null check, and the login lambda can still reach its onDone call after a failed reply. A test should check three things: a timeout string gives null and a warning, a negative errCode gives null and logs err, and a good reply still fills the rank list.